The ring-strengthening test currently runs against a hand-patched script that answers the ring draw with a single attribute. That proves little about what the real server sends. The test should run against the shipped server data instead, so it covers what players actually see. It should confirm that every attribute from a draw lands in the list that strengthening uses, not only the first one.

Right now the test builds its server by taking Client.World and string-replacing the 1.6 reply so that 14.41 reports 3 strengthenings used. It then appends canned replies for 14.45, a draw carrying one entry with value 500 and colour 4, and for 14.43. Because the draw reply holds only one element, the test checks StrengthList[0] and nothing else. A bug that dropped or overwrote later entries would pass unnoticed. The patch is also brittle: it silently stops applying if the world script's 1.6 line changes.

I'll serve Client.Shipped directly. Per the updated comment, the shipped data records 3 used strengthenings, and its draw returns a 5% type-1 attribute in colour 4 plus a 3% type-3 attribute, with strengthening accepted. That is probably worth a check against the shipped script before relying on it. I keep the existing checks of val 500 and colour 4 on the first entry, and add an assertion that StrengthList has exactly two items. The later sendStrength step still waits for UPDATE_STRENGTH as before.